The private helper that strips prohibited characters from pasted text is named with a misspelling ("Permited"). This makes it harder to search for and looks sloppy. The name should be spelled correctly, and the filtering behaviour should stay exactly as it is.

In this paste-handling module, the paste path takes the incoming text, passes it through a private static helper together with InhibitChars to drop the NG characters, and then trims the result against MaxLength. The helper's name misspells "Permitted". Only the identifier is wrong. The logic that builds allowString is fine and I'm leaving it alone.

The method is private static, so the rename can only affect this class. I'll rename the declaration and its one call site in the paste handling at the same time. I'll also search the class for any other calls before building, just in case. Nothing outside the class can reference a private member, unless something reaches it by reflection by name, which seems unlikely but is worth a quick search. A new test isn't really needed. The existing behaviour of pasting text that contains inhibited characters should still filter them out and then apply the MaxLength trimming exactly as before, and a successful build confirms there are no dangling references.